The paged criteria fetch of this list always reports a total row count of 0 through IReportTotalRowCount, whatever the query matches. Paging controls that depend on the total therefore cannot show the right number of pages or records. The paged fetch should report the real total that the stored procedure computes. The other fetches may keep reporting 0.

The paged fetch already passes ec_cat_codigo, en_desde and en_hasta and declares sn_total_registros as an Int32 output parameter. It runs db.ExecuteNonQuery(cmd) and then opens a SafeDataReader on the same command, but it never reads the output value back. _totalRowCount keeps its initializer of 0, and that is what the list reports. The procedure probably fills sn_total_registros, so the value is lost only on our side.

I'll read the parameter from cmd.Parameters right after ExecuteNonQuery, because output parameters are reliably populated once that call returns. Reading it after the reader is opened would depend on the reader being closed first. The value can be null or DBNull, so I'll assign it only when it is present and convert it with Convert.ToInt32, which copes with the provider's numeric type. The field and call-site comments need updating to say that only this fetch sets the count. A test should check that the paged fetch reports the procedure's total rather than the page size, and that it stays 0 when the output is DBNull.